The Log helper is awkward to call from the new XML load/save code. An info message has to be given a raw numeric level instead of a named priority. A warning has to be told explicitly to skip the stack trace. Callers want a compact way to write both, so routine load notes stay readable and consistent.

Right now `Log.Info(category, level, message)` takes an int level and passes it to `Instance.WriteInfo`. `Log.Warning(category, level, message, showStackTrace)` needs the stack-trace flag every time. The new `LogPriority` enum pins the meaning of a level, with `PriorityLow = 3`, where a higher value is less important. I want callers to name that priority instead of scattering magic numbers. So I'm adding an `Info` overload that takes a `LogPriority` and casts it to int before delegating. I'm also adding a three-argument `Warning` that forwards with `showStackTrace` false.

Both are thin forwards, so the existing behaviour for filtering and writing stays in one place. I'm not turning `level` into the enum everywhere, because that would break every existing caller. One edge case is overload resolution. A literal `0` can convert to an enum, so I should probably check that calls like `Info(cat, 0, msg)` still bind to the int version. Tests should pin three things: the priority overload logs at level 3, the new warning carries no stack trace, and existing calls still resolve to the same overloads.